The JSON post helper creates a new HttpClient on every call and never disposes it, so connections and handlers leak. When the call fails and no response comes back, result generation crashes instead of returning a clear "server connection error" result in English and Farsi.

Right now the JSON post method builds a fresh System.Net.Http.HttpClient per call, sets a ten-minute timeout, posts the UTF-8 JSON body and returns the response. The client is never disposed. I'll wrap it in a using block around the post and the return. Reusing a shared client would be the other option, but that changes how the timeout is configured, so I'm keeping the per-call client for now. PostAsync buffers the body by default, so disposing the client afterwards should still leave the returned content readable.

The catch branch probably returns null, which means GenerateOperationResult dereferences response.Content and throws. At the top of that method, I'll return an OperationResult with Data null, ErrorCode 500 and the bilingual "Server connection error" message. Tests should check that a null response produces that result without throwing, and that a real response still goes through the normal parsing.